The detail-view makeshift assembly update command always runs with a fresh, hard-wired default workshop manager. It ignores whatever default assembly view configuration the project defines. Users expect this command to follow the project's default configuration, the same as the related command. Assemblies should then be updated consistently with the configured setup.

Today the command opens a transaction and collects frame hosts with DetailViewMakeshiftAssemblyUtils.GetFrameHosts. It then builds a DetailViewMakeshiftAssemblyUpdater from a newly constructed DefaultWorkShopmanager(doc). That manager has no connection to any stored configuration, so project-level defaults never reach this path. The sibling command makes the same substitution. I want to fetch the default from AssemblyViewConfigRepository.GetDefaultConfig(doc), which needs the XmlConfigurations namespace imported. I can't just keep constructing a manager and then copy settings into it, because the repository already owns the notion of "default".

The catch is the `as DefaultWorkShopmanager` cast. If GetDefaultConfig returns null, or a manager of some other type, the updater receives null. I need to check that the updater copes with a null manager, or else add a fallback. That depends on how GetDefaultConfig behaves when no configuration exists, and it probably ties to the newly seeded predefined configurations. A test should confirm that the command picks up the repository's default and that it doesn't crash when no default exists.